The scene layers in our scrolling stage misbehave in several ways. The medium background layer ends up at the wrong height whenever its prefab isn't authored at y = 0. The exit sign at the end of a level sits slightly too far right of where it should be. When a scene is reloaded, for example a boss stage right after a normal level, the new far background ignores fades and a blink effect is still tied to the old exit sign. During fades only one half of each scrolling layer changes alpha, so the other half visibly pops.

All of these should just work.

The setup code instantiates the medium prefab twice, once for `m_Medium` and once for `m_MediumNext`. It then moves each copy with a relative `Translate`. The x delta is `-position.x` and the z delta is `m_SceneMediumZ - position.z`, which clearly aims for x = 0 at the medium Z. The y delta, however, is `+position.y`. That doubles whatever y offset the prefab had instead of cancelling it. The fix is to negate y like x, so both copies land at y = 0.

The exit symbol is placed with `LevelDistance - position.x` and y = 153. It currently lands a little to the right of where it should. I'll subtract 58 from the x delta so it sits at the intended spot relative to `LevelDistance`. That value is a layout adjustment, and I should check it against the level art.

The reload problems come from the unload path. When `m_FarGameObj` is destroyed and nulled, `m_TweenAlphaFar` stays alive and probably still refers to the destroyed far object. The fade for the next scene's far layer therefore goes to a dead object. Likely the tween is only built when the field is null, so it is never rebuilt. Nulling `m_TweenAlphaFar` alongside the far object should let the next load attach a fresh tween to the new far layer. I still need to confirm where it gets recreated.

The exit has the same problem. `m_ExitSymbol` is destroyed and nulled, but `m_ExitBlink` keeps a `CBlink` wrapped around the old exit. A boss stage probably creates no exit, so the stale blink would survive and keep acting on a destroyed object. I'll null `m_ExitBlink` in the same branch. The alternative is guarding every use of the blink, but keeping the pair's lifetimes tied together in one place is simpler.

The fade code in the tween update and in the immediate-finish path calls `_SetSpriteBatcherColor` on `m_Near` and `m_Medium` only. Since `CScroll` alternates between each layer and its `Next` twin, half of every layer keeps full alpha while the other fades. I'll apply the same color to `m_NearNext` and `m_MediumNext` in all three spots: the final-frame branch, the interpolated branch, and the instant completion. Making the batcher-setting helper cover both halves would be neater. Keeping the calls explicit alongside the existing ones matches the current style, though, and touches less code.

A test should load a level, start a fade, then reload into a boss stage. After the reload it should assert that `ExitBlink` is null. It should then fade to 0 and, after a short wait, check that "Far(Clone)" no longer renders, which shows the new far layer took the fade. Through reflection it should check that `m_NearNext`'s first batched sprite has alpha 0, and finally that no exceptions were logged.